The two-argument AnalyticsManager.LogEvent is a no-op, so one-time events such as InstalledOn and LaunchedOn never reach the analytics service that PluginManager sets up. Events logged through it should be forwarded, so installs and launches show up in analytics, and startup tests should confirm this.

Right now AnalyticsManager.LogEvent(name, dictionary) has an empty body. The class only records one-time events in PlayerPrefs under the "Analytics_" prefix, so nothing reaches the analytics backend. The fix is to pass the call on to PluginManager.Instance.Analytics.LogEvent as a non-timing event (isTimingEvent: false). That keeps the existing PlayerPrefs bookkeeping and changes only this entry point. The dictionary argument is still not passed along, which is a gap I'm leaving for now. This relies on PluginManager.Instance and its Analytics being set up by the time LogEvent is called, and that needs a look.

In the startup test, the mock logs "MockAnalytics: LogEvent <name>". So I'll assert that the first run logs InstalledOn. After PlayerPrefs already holds the "first start" value, I'll assert the restart logs LaunchedOn and does not log InstalledOn again. That pins down the one-time behaviour. Because events now leave a trace in the log, a MenuTests case that restarts from the start screen probably needs a fresh NewStart() first.